When a begin date is entered in the class and package lists but no end date is given, the class-for-choose, student-class and package lists come back wrong or empty. They should instead show everything beginning on or after that date. Users often only need a lower bound.

In the three ClassManage list queries (the one behind GetClassListForChoose, the student-class list, and GetPackageList), a non-empty beginDate always produces both a lower bound on c.BeginDate and an upper bound built from DATEADD(DAY,1,endDate). When endDate is empty, that upper bound is made from an empty string. It probably turns into a tiny date or fails outright, so a begin-only search never matches what the user expects. The fix is to always apply the lower bound and to add the upper bound only when endDate is non-empty. This keeps the inclusive end-of-day behaviour when both dates are given. I am not inventing a default far-future end date, because that would hide the intent.

The same block appears three times, so all three need the change. An end date given with no begin date still applies nothing, and I am leaving that as it is. The test should create a class beginning 2027-01-31, enrol a student and build a package on it. It then queries all three endpoints with only BeginDate 2026-09-01 and expects exactly that class or package back.